The task-pane code still depends on the old WPFGroupTable add-in and Modeler workbook-object namespaces. Now that the project is consolidated under BelneLia.ASWXL, those references should go. The pane must build against the ASWXL namespaces alone, and its unqualified Range must mean the ASWXL range type.

This task-pane file imports BelneLia.ASWXL.WPFGroupTable.Addin and BelneLia.Modeler.Workbook.Objects. Its Active_Changed handler spells out BelneLia.Modeler.Workbook.Objects.ISimulationEventArgs in full. Active_Changed only calls Update(), which rebuilds the button state because a change to the active simulation can change which commands can execute. The sibling files are adding a Range alias to BelneLia.ASWXL.Ranges.Range, and most of them are moving from BelneLia.RALVALIO to BelneLia.ASWXL. This pane should follow the same pattern.

I'm dropping the two old usings and writing the event-args type unqualified as ISimulationEventArgs. I'm assuming it now resolves from the ASWXL namespaces already imported, probably BelneLia.ASWXL.Data, but that still needs checking. I'm adding the Range alias so an unqualified Range can't clash with the Excel interop Range or System.Range. I'm keeping the handler's behaviour as it is. The real test is that the project compiles. Beyond that, a check should confirm that raising the active-simulation change still calls Update on the pane.